Opening the add-on with TypDokumentu.BRAK, meaning a contractor with no document, still builds queries for the document amount and the weight. The amount query comes out as malformed SQL with an empty key column. For BRAK these query builders should return null so nothing runs against a missing document.

Today the amount builder's switch sets the key column s_typ_dok only for the three listed document types. Its default case just breaks, and the method still formats "select wartosc_brutto, numer from {0} where {1} = {2}" with an empty column. The comment right there admits this is malformed. Waga validates the id with Id() before its switch, and BRAK also reaches that switch. The right outcome for BRAK is "no query". The default case should return null instead of breaking, and Waga should return null for BRAK before calling Id(), so an absent id is never validated. I'd rather do this than substitute a dummy column or throw, because a contractor-only window is a legitimate case, not an error.

Callers have to treat a null query as "skip". The new tests expect BRAK to give a null numerDokumentu and a weight of 1, and they expect the recipient addresses to still load. I still need to check WfMag's handling of null query strings. A test should construct WfMag with BRAK and assert those values without any SQL error.